When the system messages load, the list can be filled and the progress spinner hidden from a background thread. UI-bound collection and property changes made off the main thread can crash or fail to update. Both the messages list and the spinner change should happen on the main thread.

Today the lambda passed to App.BeginInvokeOnMainThread awaits GetSystemMessagesAsync with ConfigureAwait(false). That drops the main-thread context, so after the await the continuation probably runs on a pool thread. There SystemMessages.AddRange raises collection-changed events to a bound list, and ProgressVisibility = false raises a property change for the spinner. The existing comment even says this runs off the main thread. A bound ObservableRangeCollection being changed from a background thread is a likely cause of crashes or of a list that does not refresh.

The fix I'm going with is to drop ConfigureAwait(false), so the continuation resumes on the captured main-thread context. The other option would be wrapping the two statements in a second BeginInvokeOnMainThread. That adds nesting for no gain, since the lambda already starts on the main thread. I'll change the comment to say the work stays on the main thread. The cancel-notify call before the await is not affected. A test should confirm that AddRange and the ProgressVisibility change run on the main thread after the data source returns.